The activity feed cannot show guidance entries as their own kind of row, and a hub's role can only be a device or an owner, so there is no way to describe a hub that runs on its own. Both shared enums need extending so other code can use these cases.

In this core file, ActivityRowKind covers Tool, Thought, Message, Plan, Error and Truncated, and HubRole covers only Device and Owner. Guidance could be squeezed into Message, but then it cannot be told apart when styled or filtered. A standalone hub forced into Device or Owner would take on behaviour meant for a paired setup. So I'd rather add Guidance and Standalone than overload existing members. I append both at the end, so Device stays the default HubRole and no existing ordinal moves. That matters if these values are ever stored or compared as integers.

Any switch over either enum now needs a look. Code that throws on an unknown value, or falls through to a Device default, probably has to handle the new cases. The UI files changing alongside (glyph and key-row renames) look like a separate cleanup and don't depend on this. Tests should check that default(HubRole) is still Device and that existing ordinals hold. Each switch on these enums should deal with the new members explicitly.